The integer division code calls word-level helpers through a class called `xn` whose methods have single-letter names (`d`, `f`, `l`, `k`). From the call site you cannot tell what each one does or which variant is meant. Readers and maintainers need the comparison and single-word division helpers to have descriptive names so the division logic can be followed and checked without tracing into the helper class.

In `IntegerDivider`, the managed path compares the dividend and divisor word arrays with `xn.d` to decide the quotient early. The pointer path does the same comparison with `xn.f` when `comparison` is still -2. For a single-word divisor it calls `xn.l` to get both quotient and remainder, or `xn.k` when only the remainder is wanted. The logic is sound, but the opaque names hide intent. The overload choice between array and pointer forms is invisible, and so is the fact that `l` returns a length into `divisorLength` and hands back the rest through an out parameter.

I'm renaming the helper type to `WordArithmetic`, with `Compare`, `ComparePointers`, `DivideByWord` and `RemainderByWord`. A separate `ComparePointers` name keeps the two comparison forms apart, instead of leaning on overloading that would still blur which one runs. Behaviour must not change. Every other caller of the old helper class probably needs the same update, so the project should be searched for the old names. Existing division tests should pass unchanged, especially the cases where the dividend is smaller than the divisor, a single-word divisor is used with and without a wanted quotient, and the remainder is zero or nonzero.